When the client sends message data that already ends in CRLF, it always appends "\r\n.\r\n". The receiving server then stores the message with an extra blank line at the end. Mail submitted as "...Hello\r\n" should arrive unchanged, without a stray empty line.

Right now, after writing the encoded string through WriteBytesAsync, the client always writes "\r\n.\r\n" to SimpleWriter.BaseStream and flushes. The terminator is really CRLF followed by ".\r\n". When the data already ends in "\r\n", the leading CRLF is redundant. It ends an empty line, and the server keeps that line as part of the body. The outbound tests submit bodies ending in "Hello\r\n" and read the delivered file back, so the extra line shows up there. I want the terminator to depend on the data. If str ends with "\r\n", I write only ".\r\n". Otherwise I keep the full "\r\n.\r\n" so the last line still gets closed.

I could trim the trailing CRLF from the data instead, but that would rewrite the caller's content. Choosing the terminator leaves the body bytes alone. The count passed to WriteAsync becomes terminator.Length, which only works because both terminators are pure ASCII. I'll update the comment to say so. Whether the string check is ordinal on every platform probably needs a look. A test should check both endings and confirm the stored message matches what was sent, with no trailing empty line.